The series-format preview control cannot paint unless seven points are already present. Shown before its waveform is added, or after a Reset, painting reads entries that do not exist and fails. The preview should paint in every series type at any point count: nothing when it is empty, and at most seven points otherwise.

Today every case in the paint switch of the graph control hard-codes seven entries. The curve cases build a PointF[7] from m_points[0..6] and call DrawCurve. The data-point case reads seven entries, and the straight-line cases draw six segments between consecutive entries. Reset clears the list, and even before AddWaveform the list holds only the constructor's entry, so any paint at those moments indexes past the end. The code already tracks m_nNumberOfPoints, so I'll take nPoints as the smaller of 7 and that count and drive every loop from it. That keeps the existing rule that entries after index 6 are never drawn. I prefer this to padding the list with dummy points, which would draw fake markers.

There are edge cases. DrawCurve with an empty array, or with a single point, probably throws, so I'll guard it with nPoints > 1. The line loops run to nPoints − 1, so they draw nothing when there are zero or one points. I'll update the NumberOfPoints and Reset comments to match. The test paints each SeriesType before AddWaveform, after it, and after Reset, and expects no exception from any of those paints.